Animated map tiles carry more behaviour than the game uses. The tile properties allow a forth-and-back mode, but the data only ever uses looping. The update logic also tries to catch up on frames missed during a long update, which makes it hard to follow. The forth-and-back cycle length is also zero for a single-frame tile, which would break the modulo. Animated tiles should simply loop: advance one frame each time the frame duration has passed, wrap back to the first frame, and restart timing from that moment. The tile class should be small and match what the data actually needs.

Today AnimTile.Update works out how many whole durations have passed since m_lastChange. It moves m_lastChange forward by that many durations and then steps the frame `steps % cycle` times. The cycle is m_frames when looping and 2 * (m_frames - 1) in MODE_PINGPONG, where m_step flips sign at the ends. That gives two things to maintain, the ping-pong state (m_mode, m_step, the two constants) and the skip-ahead arithmetic. The only mode the data uses is 0. The ping-pong branch also has a hazard: with one frame the cycle is zero and the modulo divides by zero. Dropping the mode removes that path entirely instead of guarding it.

I could keep the catch-up and just delete ping-pong, since the loop case reduces neatly. I prefer the plain rule of one frame per elapsed duration with m_lastChange set to now. It is what the header comment will describe, and a visual tile animation gains little from staying phase-locked to the clock after a hitch. The trade-off is real, though. After a long stall the animation advances only one frame, and later frames are timed from the update that noticed the change, so it slowly drifts. For a looping decoration that is acceptable. The -1 start value stays, so the first Update still only starts the clock of frame 0. Reset now only clears m_frame and m_lastChange.

The constructor stops storing the mode, but callers probably still pass it from the tile properties. I need to check whether TileLayerGroup or the tile-property parsing refers to MODE_LOOP or MODE_PINGPONG, because those constants go away. Tests should pin down these cases. No change is reported before m_duration has passed. The index is m_tile + m_frame * m_offset after each step. The frame wraps from m_frames - 1 back to 0. A single-frame tile keeps returning its base tile without error. A gap of several durations advances exactly one frame. Reset brings back frame 0 and a fresh clock.